The recoloring helper in the loot-tier visuals is called `Re`, and its color parameter in the paint routine is a one-letter `i`. Both names say nothing. The same helper is also called `Re` in the chest light code, and comments there refer to it by that name. Anyone reading the sprite, particle and material tinting has to work out what `Re(...)` does before they can follow the alpha and RGB scaling. The helper and its argument should have descriptive names, the same in both places, with comments to match. Behavior must not change.

Inside `Paint`, the local function `Re(Color i, float rgbScale, float alphaScale)` takes the strongest channel of the input color and multiplies the tier `color` by it and by `rgbScale`. It sets alpha to `i.a * alphaScale`, clamped to 0–1. The comment above it already explains it well, with a worked example. What hides the intent is the name at each call site: the sprite path with `floor * tierLevel`, the two particle start-color branches with `halo * tierLevel`, and the material path with `0.8f + 0.2f * tierLevel`. The parameter `i` also reads like a loop index rather than a source color.

I'm renaming the local function to `Recolor` and its parameter to `source`. "Recolor" matches what it does: it keeps brightness and swaps the hue for the tier color. "Source" matches the wording the existing comment already uses ("source (0.5, 1, 0.5, 0.5)"). I considered lifting the local function into a shared static helper, since the chest light class has a near-duplicate. I'm not doing that. The two differ: the light version takes no scales and keeps alpha as is, and both read instance state (`color`). Merging them would be a refactor with behavior risk, while this job is only about names. I'll keep them separate and give them the same name so a reader sees they're related.

Every call site in `Paint` needs updating: the sprite assignment, both `MinMaxGradient` constructions in the particle block, and the material block color. In the light-tint code, the private `Re(Color c)` becomes `Recolor`, and so do its call under `offTone` and the comment explaining why in-tone colors are skipped. That comment names the function, so it would otherwise go stale. I should still search the project for any other `Re(` callers before finishing, since a missed one won't compile.

Nothing here changes arithmetic, clamping, or the `lastSprite`/`lastMat` caching, so no new edge cases come up. A test would only need to confirm outputs are unchanged. Recoloring (0.5, 1, 0.5, 0.5) with tier color (0, 0.4, 1), rgbScale 1 and alphaScale 1.44 should still give (0, 0.4, 1, 0.72). The light variant should still map (0.2, 0.5, 1.0, 0.8) with tier color (1, 0.5, 0) to (1, 0.5, 0, 0.8). Both examples come straight from the existing comments.